When switching to the quarter 3D view, the view does not land on the cursor cell unless the mesh size happens to fit the old arithmetic. The view should centre on the cursor at every mesh size, and drawing at each size should keep working.

On entering the 3D view, the code sets the view centre m_la[17]/m_la[15] from the cursor cell m_swa[4] as m_swa[4]·m_swa[6]·m_swa[6]·10. The map clamps in MainCanvas use the same product. Elsewhere, though, m_la[15] is in R×1000: setCursorTrain and setCursorTraveler store m_sdwa·1000 in it, yet they convert back to cells by dividing by 10 and by m_swa[6] twice. The two scales agree only when m_swa[6]·10 equals 1000, so at any other mesh size the view sits off the cursor. I will use one unit everywhere, cell·m_swa[6]·1000, in the view setup, both clamps and both cursor setters. A local correction in toQV3 alone would leave the other paths inconsistent.

Changing m_swa[6] probably also breaks the assumption that a ground primitive matches a chunk. I want ground drawn in fixed 8×8-cell blocks, with the chunk that holds a block's first cell drawing it. Put3D.deleteObject then has to invalidate every chunk that overlaps a block. The test loops mesh settings 0 and 2 and checks that m_la[15] equals m_swa[4]·m_swa[6]·1000. It then paints, to confirm drawing still works at each size.